The message manager still reaches the GUI queue manager through the old LANRARIA-prefixed singleton accessor. The rest of the project is moving to the WCG naming: singletons, managers, resource cores and ref objects are all being renamed. When that rename lands, this file stops compiling, and until then it keeps the mixed naming alive. I want the one-button and two-button message helpers to use the WCG singleton accessor the other files use. Their behaviour must not change: they still queue their message nodes on the GUI queue manager.

Right now showOneBtnMes and both showTwoBtnMes overloads each build a queue node. That is WCGGUIAddQueueWndMes_OneBtnNode or WCGGUIAddQueueWndMes_TwoBtnNode, carrying the message, button texts and click delegates. Each hands the node to LANRARIASingleton<WCGGUIQueueMgr>.instance.AddNode. As the comment says, these helpers never touch _m_lMesItemList; only showMes feeds it. The queue manager itself already has a WCG name. Only the generic singleton wrapper carries the LANRARIA prefix.

The project-wide rename moves every LANRARIASingleton<T> use to WCGSingleton<T>, as the protocol, grow-up node and friend window files do. So the fix here is the same mechanical swap at the three call sites. I don't want to cache the queue manager in a field or add a local helper. That would break the pattern every other file follows, and it could capture an instance before the singleton is ready. If this file has a using for the LANRARIA namespace, it probably needs a look too, since other files drop theirs.

The six-argument showTwoBtnMes accepts _cancelDelegate but never forwards it, exactly like the five-argument overload. Only the accessor name changes here, so that unused parameter deserves its own look separately. Success is mainly that the file compiles once the old LANRARIA singleton type is gone. A test should check that each helper still adds exactly one node of the right type, with the same texts and delegates, to the WCGGUIQueueMgr instance, and that _m_lMesItemList stays untouched.